The gradient style enum lists Horization, ForwardDiagonal, BackwardDiagonal and Radial as values 5–8, apart from the four real styles. The editor stores only style ids 1–4, so these names never match. They should mean the same styles.

Right now the enum has the real members, which include Diagonal and Center = 4, and then four more EnumMember entries numbered 5 to 8. Callers that use Horization, ForwardDiagonal, BackwardDiagonal or Radial get a value that the editor never stores. The renderer draws one case per style for the ids 1–4: left to right, diagonal, and path gradient to centre. So a comparison or switch on these names probably falls through or misses stored data.

I make each one an alias of the matching member. Horization maps to Horizontal, ForwardDiagonal to Vertical, BackwardDiagonal to Diagonal, and Radial to Center. The sibling enums (orientation, shape, status and so on) get the same treatment. I drop [EnumMember] on the aliases so that the data contract keeps exposing only the real names. Adding cases for 5–8 instead would duplicate logic and leave stored ids inconsistent. Because aliases share their value, any switch that lists both an alias and its target now has duplicate case labels, which the compiler rejects, so those callers still need a look. Tests should check that each alias is equal to its target and that serialization emits only the real names.